The supersampling factor for composed pact art is hardcoded as 4 in more than one drawing routine, so a change to it in one place could silently put the others out of step. Several local names there are also misleading or misspelled. The art should stay pixel-for-pixel the same.

In the BuyFams compose callback and in the atlas-cell drawing code, target pixels per card unit come from a local `const float art = 4f`. Nothing ties that 4 to the scale PactArt actually composes at. I want both places to read it from `PactArt.SuperSample`. Because `art` stays a `const`, that member has to be a compile-time constant, not a static readonly field. Its value needs checking: if it is 4, the output stays the same, and if not, the figures would be resized.

While I'm there, I'll fix the names. `libX` and `baseY` are the offsets that move the whole cluster, so `shiftX`/`shiftY` fits them better. The `ToTarget` result here is each figure's bottom-left corner, so I'll call it `bottomLeft`. In the other routine it is the top-left corner, since rows stack upward from `y` to it. `buttom` becomes `bottom` there. None of this should change behaviour. A test should check that the composed BuyFams sprite and the trimmed atlas cells render identically before and after.